When a Property Loader source does not let its plug-in handle aliases, importing and exporting aliases does nothing. For a database source, the source already names a connection string and an alias table. Importing should read the alias names and their property lookups from that table. Exporting should write them to it, creating the table if it does not exist yet. This lets database-backed sources keep their aliases next to their data instead of losing them.

Right now AliasHelper's import and export paths only do anything when PluginOverridesAlias() is true. In that case they hand off to the plug-in's ImportAlias or ExportAlias. In every other case the method falls through and the aliases are never read or stored. The context already carries what I need: SourceLocation, which for these sources is an ODBC connection string, and AliasLocation, which names the table. There is also an existing DBAliasProcessor in the PropertyLoader namespace that knows how to read and export alias tables.

So I add an else-branch to both methods, gated on a small HasAliasTable() check that AliasLocation is not null or empty. That way a source without an alias location still does nothing, which is probably the right behaviour for file-based sources. Import calls ReadAliasFromDB(AliasLocation, aliasNames). Export copies each AliasName into an AliasItem of alias and lookup, builds an AliasItemsList, and calls ExportAliasInformationToDB. I am reusing the processor rather than writing SQL here because it already owns table creation, column validation and escaping.

Running the processor against a non-Windows or unknown DBMS exposes gaps in the table-creation code. The trailing-comma trim assumes a newline two characters long, so it should use Environment.NewLine.Length. The column-type and name-encapsulation switches also need a default case. Tests against a real database should pin down four things: reading rows, creating a table on export and then updating it, rejecting a table with an unexpected column, and the exact message for a missing table.